The map editor cannot set up a monster or item generator field. A designer can place the field with the Field brush but has no way to choose what it makes or how it behaves. We need controls for that: whether it makes the Mob brush's mobs or the Item brush's items, whether it is active from the start or only once triggered, and whether it spawns only when not visible. It also needs a total cap, a limit on how many are alive at once, and a spawn delay. These settings have to take effect in the test game and survive saving and loading.

In the field settings panel of CMapEditor, some field kinds already get their own controls. For example, dialog and message fields (CLevel.g.H.a and CLevel.g.H.E) each get a text. The generator kind CLevel.g.H.C gets nothing of its own. I'll add a block for that kind, placed just before the dialog/message block, and follow the same stacking pattern of moving Area.y down by Area.height + 5. A toggle labelled with the Mobs brush text switches blg between CLevel.J.j.a (mobs) and CLevel.J.j.A (items). blo takes the existing global::c.b.BH label, and blp uses ToggleGT with "OnlyNotVisible". For the total cap I reuse m_NbMob when generating mobs, so the Mob brush's quantity is the mob cap; otherwise bln holds it. Both run from -1 (no end) to 99. blj is the alive limit, from 0 (no limit) to 99. blm is the delay, stepped through DelayToStep/StepToDelay up to DelayToStep(6000) and shown with DelayToString. I'm reusing helpers here rather than adding new widgets.

CLevel.J.SetFromEditor presumably reads these fields, and that still needs checking. It is also unclear whether the "GenMaxTotal", "GenMaxAlive" and "DelayAtStart" texts exist, so that needs checking too. The test should set a Rat generator from the start, with at most one alive and one every 0.5 s. It should show the party stopped after one step by the rat. It should also show that the reloaded tooltip reports "Max total: 4", "Max alive: 1" and "Delay at start: 0.5s".